Calls to HandleTalvotixError across the view models pass the same flag under different names (errorFlow, showError, throwEx), so they no longer line up with one shared parameter, navigateBack. Each call should use that name and keep its current true/false value. Unused using directives should go too.

In this view model, the catch block of Initialize calls HandleTalvotixError with errorFlow: true. The comment above it explains why it is true here and not in the signing and resending handlers: a failure in Initialize leaves the step with no usable form. Other view models name the same flag showError or throwEx. I am making navigateBack the one name callers use, and I keep each call's value unchanged. Here errorFlow: true becomes navigateBack: true. That fits the comment, because a form that cannot load is a reason to leave the step. The comment itself still mentions errorFlow, so it needs a look and probably an update.

The using for TorteZa.Core.Models.Common.Sesion seems to be unused, so I am dropping it. The build will confirm that nothing needed it. Other view models get the same rename and the same cleanup. A test should check two things. A failing Initialize should lead to the navigate-back handling. Call sites that pass false should behave as they did before.